In the profile view, the characters section builds its grid items and updates its section header using the avatar asset category. That is the wrong category for character content. The characters section should tag its items and refresh its header as characters, so it stays distinct from avatars.

The code loops over character data, instantiates a `gridItem` under `contentCharactersTransform`, and calls `ContentGridItem.SetContent` with `AssetCategory.Avatar`. After the loop it calls `UpdateSectionHeaderStatus(AssetCategory.Avatar)`. The content is clearly characters: the transform is the characters container and the click listener is `OnCharacterItemClicked`. So the category passed is probably a copy-paste leftover from the avatar section. Any behaviour keyed on category, such as how the grid item renders or which header's empty or loaded state gets updated, then acts on the avatar section and not the characters one.

The fix is to pass `AssetCategory.Char` in both places. I'm not adding a new method or changing the method signatures. I still need to check that `SetContent` and `UpdateSectionHeaderStatus` handle `Char` the same way they handle `Avatar`. A test should load a profile with characters and check two things: the characters header updates, and the avatar header is left alone.